In Debug runtime mode, the startup scene built by the host has no way to change the game's time scale. The debug time-scale window never appears, so it cannot be used to speed play up or reset it to 1. There is also no way to start the host straight into the config check scene, which logs the first map from the loaded tables. Both debug aids should be available. The time-scale window should show only in Debug mode.

Today StartupScene.Build creates the MessengerHelper, the sign-in objects, the enter-game button and Launch with its serialized fields set by reflection. There is no debug tooling. I want a "DebugTools" parent that holds a ChangeTimeScaleOnGUI child, gated by a RuntimeModeShow component set to RuntimeMode.Debug with the child in its showObjs. In a real scene these fields are serialized, so Awake already sees them. When I build the scene in code, AddComponent runs Awake at once, before I can fill runtimeMode and showObjs. So I create the parent inactive, add and configure everything, and only then activate it. That mirrors a scene load. I could set the fields afterwards and call some refresh method instead, but that depends on RuntimeModeShow's internals, which I would still need to check. Deactivating is the simpler route.

I also add BuildConfigTest, which returns a bare TestConfig object. The host entry point then needs a "testconfig" argument branch that calls it, next to the ad test branch. Tests should pin down several things. In Release mode no GUI buttons appear. After restarting in Debug mode, the "设置TimeScale-○" button appears. Pressing "4" sets Time.timeScale to 4, and "Reset=>1" sets it back to 1. Deactivating DebugTools saves the window position to PlayerPrefs. Finally, stepping the config test scene logs the first map's name.